Two things need to change. The bonus override amount and the "gross includes travel" choice on a pay package should be editable after the package is built. Today they are fixed at construction. Each monthly payroll line should also expose its month position as a period number, PNumber, so it matches how payroll periods are referred to.

PayPackage is a sealed record whose properties are init-only. That means BonusAmountOverride and GrossIncludesTravel (which defaults to true) can only be set in an object initializer or a with-expression. The record design suggests using with-expressions to make adjusted copies. But the flow that edits these two values probably works on an existing instance, for example a binding or a step that fills them in later, so I am making only those two settable and leaving the rest init-only. Making a record property mutable has a cost: its equality and hash can change after creation. I need to check whether packages are ever used as dictionary keys or in sets.

On MonthlyPayrollLine, renaming the positional parameter MonthIndex to PNumber also renames the generated property and the deconstruction slot. Every caller, named argument, mapping and export that reads MonthIndex has to be updated. Tests should check that both properties can be set after construction and that the calculation respects the new values. They should also check that each line's PNumber carries the same value that MonthIndex held before.